The range-expansion code behind the OK button is hard to follow and its documentation is wrong. The summary says each box holds "start | end" with ends written as "(col,row)", and gives "(A,1) | (A,3)" as an example. That does not match how people actually type ranges. The two ends are also held in variables named xx and yy, which read like x/y axes rather than the start and end of a range. I want the comment to describe the real input format with a correct worked example, and the names to say what they hold, so the next person can change this code safely. Behaviour must stay exactly the same.

btn_ok_Click reads txt_1 and txt_2 the same way. It splits the text on '|', trims each half, and passes each half through TableNameUnBoxing. It then strips the outer parentheses with Substring(1, Length - 2) and splits on the comma. If both ends share the first coordinate, it walks the second coordinate inclusively, starting from the smaller end. Otherwise it walks the first coordinate and takes the second coordinate from the first end. The results go into xlist for the name box and ylist for the value box.

The summary above the method says the ends are "(col,row)" and gives the example "(A,1) | (A,3)". The letter is shown first there, as if the column came first. In the form this tool expects, the row number comes first and the column letter second, so "(1,A)|(3,A)" is the natural example. TableNameUnBoxing probably turns the letter into its number, which gives "(1,1)" and "(3,1)". The ends then differ in the first coordinate, so the else branch walks it and yields (1,1), (2,1), (3,1). The old example instead lands in the equal-first-coordinate branch and produces a different list. The comment therefore describes the wrong format, and it also picks the wrong branch of the code. Before I rely on this, I still need to check what TableNameUnBoxing really maps.

The names make this worse. xx and yy sit right next to xlist and ylist, so a reader assumes xx feeds xlist and yy feeds ylist. In fact both variables are used for both boxes: xx is always the left side of '|' and yy is always the right. Renaming them to start and end states that directly. I considered going further: pulling the repeated Substring/Split/Convert expressions into parsed integers, or into a shared helper for both boxes. That would be a real improvement, but it changes the structure of logic that has subtle branches. I want this step to be a pure rename plus a documentation fix, so that any later refactor can be reviewed against code that reads honestly. Every expression keeps its shape, and only the identifiers change.

The rename has to be complete, including the places that are easy to miss. Inside the else branches, the second coordinate still comes from the left end, so xx becomes start there too, not end. In the descending case, the counting base comes from the right end, so yy becomes end. I also need to confirm the method has no other local called start or end that the new names would shadow or clash with. The second block's else branch declares its own loop variable j while every other loop uses i; that stays as it is.

Besides the format, the summary needs to show the separator without spaces, "start|end", because that is how users type it. The code trims around the split, so spaced input still works. In the example I will list the parsed ends and the expanded cells so the comment matches the branch that actually runs. The inline comments about the inclusive loop, Abs, and starting from the smaller end are still accurate and can stay.

A test should confirm that behaviour did not move. Feeding "(1,A)|(3,A)" into txt_1 should produce (1,1), (2,1), (3,1) in xlist, given the assumed unboxing. The reversed input "(3,A)|(1,A)" should give the same ascending list. A range that shares the first coordinate should walk the second coordinate inclusively. The same inputs in txt_2 should fill ylist identically. Pinning these down against the code as it is now shows that the rename and the comment fix change nothing.